When a scene resolves a requested object, it searches through every engine component it keeps, even though only MonoBehaviour scripts can ever be returned. Each lookup also copies the script list first. The kept set should hold only the scripts that can actually match, and lookup should avoid needless work while returning the same results.

Right now Scene stores every result of Engine.Components() in kept, typed as Component. Make then builds a fresh List<Component> from scripts on every call, concatenates kept, and checks both type.IsInstanceOfType(script) and script is MonoBehaviour. The extra check exists only because kept contains non-MonoBehaviour components. So every lookup allocates a copy and scans components it can never return. If I filter kept down to MonoBehaviour once, when the Scene is constructed, with OfType<MonoBehaviour>().ToList(), both lists share one element type. Then Make can concatenate scripts and kept directly and drop the redundant check.

Dropping the copy of scripts matters only if something modifies scripts while the loop runs. The loop returns on the first match, so nothing probably modifies scripts during enumeration, but I'll confirm that by checking what else touches scripts. Matching order stays scene scripts first, then kept. A test should check that a request for a MonoBehaviour type still resolves to the scene script ahead of a kept one, and that non-MonoBehaviour engine components are never returned.